The lifetime driven total inflates far too fast: while driving, the whole kilometres of the current round are added to it over and over. It should grow by exactly one per whole kilometre reached, and reviving after a crash must not count the round's kilometres again.

Right now PlayerCar's Move adds `dis`, the whole thousands of the round's distance, to Global.TOTAL_DISTANCE on every call. The existing comment even says so: it is added whether or not the count changed. So the total climbs every frame. The equality check against Global.ACHIEVEMENT_NUM[19] then either fires at a meaningless moment or skips past the value. The fix is to remember how many kilometres the car has already counted and add only the difference, `dis - countedKm`, before updating that memory. I want this rather than resetting DISTANCE or adding only when `dis` changes. Keeping the count on the car instance means a revive that keeps the same car and round distance adds nothing new. Probably that is true, but the revive path still needs a look.

The test should start from a save with driveTotal 7 and set DISTANCE to 2990. After half a second, crossing 3000 should leave TOTAL_DISTANCE at exactly 10, not something larger. Then the test kills the car, clicks Revive, and waits. LocalDB.totalDrive and TOTAL_DISTANCE must both still be 10, which shows that neither repeated Move calls nor the revival counted the round twice.